The device class does not compile cleanly against the shared device base. Its overrides of `GetDevicelogEraseWriteSet` and `ModifyWriteSets` spell their tuple element names differently from the base, which the compiler rejects or warns about. The class also needs to say which register holds the serial number; here that is the device-run parameter. Related mapping files carry unused usings that add noise. Behaviour should stay the same.

`GetDevicelogEraseWriteSet` and `ModifyWriteSets` currently override with named tuple elements: `Register`/`Value`, plus `IsHidden` for write sets. The explicit `UpdateDeviceTime` implementation in the date/time handling uses `register`/`value`. C# does not let an override or interface implementation change tuple element names. The base and interface probably declare them unnamed, so I make these signatures unnamed too. I keep the element types and method behaviour as they are. I could rename the base instead, but it is shared by other devices, and matching it locally touches less. Inside each method body, I still need to check whether anything reads `.Register`, `.Value` or `.IsHidden` on these parameters. Those reads would have to become positional access or deconstruction. The local `List<(Register register, object value)>` in `UpdateDeviceTime` can keep its names, since it converts implicitly to the unnamed return type.

For the serial number, the standard device handling takes the device-run parameter as its first argument. So I define the serial register id as an alias of `DEVICERUN_CONST` rather than a second literal that could drift. While I'm at it, I comment out the unused usings in the CM_RC_01/CM_RC_02 mapping files. A test should check that the build succeeds and that `ModifyWriteSets` keeps its order, with backup and re-initialise writes last.